The BIT enum in the EASYBUSCommands namespace has wrong values. Bit0 is 0, and every later member holds the value meant for the bit below it, so BitF ends up as 16384 instead of 32768. Masking or combining flags with these members tests or sets the wrong bit, and testing Bit0 matches nothing. Each member BitN should equal 2 to the power N, covering bits 0 through 15 of a 16-bit word.

The enum is meant to name single bits, but its values are shifted down one place. Bit0 = 0000 is zero, so ANDing a register value with it always gives zero, and OR-ing it in does nothing. From Bit1 on, each member has the value of the bit below: Bit1 is 1, Bit2 is 2, up to BitF at 16384. Bit 15 of a 16-bit word, value 32768, has no member at all. The documentation comments (BIT0 through BIT15, with BitA through BitF as BIT10 through BIT15) show the intended meaning. The fix is to give every member its power-of-two value, 1 through 32768.

I am keeping the zero-padded decimal literals like 0001 and 0128 to match the existing style. In C# a leading zero does not mean octal, so they stay plain decimal. Writing them as 1 << n or hex would be clearer, but I will keep this change to the values only. The underlying type stays int, and 32768 fits in it. Any callers that worked around the shifted values, for example by using Bit1 when they meant bit 0, probably need a review, since their behaviour will change. A test should check that each BitN equals 1 << N for N from 0 to 15, and that all members are distinct and non-zero.